This form's source file, like several other UI files, carries a long tail of using directives for namespaces it no longer references. Examples include action selection, workers and messaging, quick actions, crash reporting, reminders and mail service access. The clutter hides the file's real dependencies, produces unused-using warnings and makes later refactoring and namespace moves noisier. The form should import only the namespaces it actually uses, with no change in behaviour.

The form's header imports many namespaces it probably no longer needs. These include MailClient.Abstractions.ActionSelection, the Storage.Workers namespaces, UI.QuickActions and its ActionMenu, the Mail.Service family, Mail.Models, Storage.Client and Storage.Settings, UI.CrashReporter, UI.Reminders, the UI.Utilities extension methods, ControlSmartLabel and Mail.Workers.WatchForReply. They most likely survive from features that moved elsewhere. I plan to delete only the directives whose namespaces nothing in the form still references. Core imports such as Abstractions, Accounts, the Storage.Mail group, Storage.Application, UI.Controls, Categories and Settings.Client stay as they are.

The risk is a type that still resolves only through one of these namespaces, or an extension method that loses its import. Extension methods are easy to miss because nothing names them, so UI.Utilities.ExtensionMethods and Storage.Application.Attachment need a careful check against the body of the form. Elsewhere I am handling the same cleanup in other UI files, and in a few of those a namespace-style import becomes a using static directive. I am not doing that here, because this form needs none. The compiler is the real test: the project must build without new errors, the unused-using warnings for this file should go away, and the form should open and behave exactly as before. Nothing at runtime should change.